Every manager link class declares its own Manager property, and every loanable link also declares CurrentManager. Each loanable link then has to map those two onto base-class accessors just so a new link can default its holder to its owner. This is a lot of repeated boilerplate. It is easy to get wrong when a new link type is added, and callers cannot reach Manager through the common link type. Manager and CurrentManager should live in one shared place.

Today ManagerLinkBase has no Manager of its own. LoanableManagerLinkBase declares two abstract accessors, OwningManager and HoldingManager. Its Add override uses them: if the holder's EmployeeID trims to empty, the holder gets the owner's id. Every concrete loanable link (EmployeeManager, FleetEquipmentManager, PlantEquipmentManager, VehicleManager) repeats public Manager and CurrentManager properties plus the two overrides that return them. The non-loanable links (stock area, trusted supervisor, work order, group project, service request) each repeat Manager too. I'm moving Manager up to ManagerLinkBase and CurrentManager up to LoanableManagerLinkBase as plain public IEmployee properties. Add then reads them directly, and the subclass copies and the abstract pair go away. I'm not keeping the abstract accessors: every implementation returned the same two properties, so that indirection bought nothing. The file needs a using for Welririx.Resources so IEmployee resolves unqualified.

The row mapping and the collection filters probably work by reflection over property names. I need to check that inherited Manager and CurrentManager still surface the same way as before, because the collection base filters on properties declared on the concrete collection class. The header comment should say that. Add still dereferences CurrentManager and Manager without a null check, as before. A test should pin down that an added loanable link with a blank CurrentManager.EmployeeID ends up with the Manager's id, and that a non-blank one is kept. It should also confirm that loading by "EmployeeManager.Manager.EmployeeID" still finds links.